The print-page event handler in the CompleteItemOut code is named `pqr`. That name says nothing about what the method does, so anyone reading `PrintBarCodeImage` has to go and find out. Please give the handler a clear, conventional name. Printing behaviour should stay exactly the same.

`PrintBarCodeImage` creates a `PrintDocument`, attaches `this.pqr` to its `PrintPage` event, sets `DocumentName` to the file name, and calls `Print`. The handler's comment says its using block releases the bitmap file after each page, so the same file can be written again on a later refresh. The only problem is the name `pqr`, which tells a reader nothing. I'm renaming it to `pd_PrintPage`, the object-underscore-event form the WinForms designer uses, because it ties the method to the `pd` document and its `PrintPage` event. I'm not adding a lambda or reworking the print path. That would touch behaviour the using-block comment cares about, for nothing more than readability.

The method is private, so the subscription in `PrintBarCodeImage` is probably the only place that refers to it. I still want to search the project for `pqr` in case something else uses that name. No logic changes, so a test only needs to confirm the build succeeds and that printing a barcode still prints the page and releases the file.